Each test class (AI, level play, PvP, power, menu) keeps its own copy of the same launch steps: fresh prefs, load the first scene, wait for the level catalogue, open a level, sign in to PvP, and the game and base lookups. The copies have drifted. The AI tests even poll with thread sleeps. Every launch should behave like a new process, and the tests should share one way to get there.

Right now AITests.OpenLevel sets fresh prefs with the tutorial and Levels 3 and 4 done, then loads FirstScene. After that it loops up to 100 times, sleeping 50 ms and running "wait 0.5" and "show". Once the output says "screens: Level Select" it clicks the level twice and waits 0.2, and it keeps looping until the output contains "base Blue". LevelPlayTests does the same job a different way, with CatalogueLoaded, "wait 2" and then "wait 1". PowerTests has to call SaveTimeScale(1f) by hand, because a later launch would otherwise keep statics from the last test. PvpTests picks its own free port, but it does that in a static constructor that only runs for that class.

I'll move all of this into Play. Restart will reset the game's statics as a new process would have them, and the port probe will move into Play's static constructor. Play will also own Launch, LevelSelect, OpenLevel, SignedIn, Game, BaseAt and NewUnit. Each test class then imports them with "using static Play". In AITests, OpenLevel becomes a call to Play.OpenLevel with Levels 3 and 4 passed as prefs.

I'm not adding a sleep loop to Play. Play.OpenLevel depends on CatalogueLoaded and the fixed waits instead. The AI tests still have to find "base Blue" after the shared wait of 1 instead of the old polling, and that needs a check. I also need to check that MenuTests now calls Launch where it called Relaunch, and that PowerTests' Launch still calls Play.Restart() when no prefs are given.